Opening the fridge and then leaving for the profile screen without eating anything can leave the player stuck. The eat order may stay queued, or the player may not return to idle. This flow needs an automated test. The test should prove that the eat order ends with the fridge screen and the player goes back to idle.

The existing playthrough test runs the tutorial to the point where Casa2Inicio is finished and then quits. Nothing checks what happens when the fridge is opened again outside the tutorial and then abandoned. The risk is that tapping the fridge enqueues an OA_Eat order that outlives the food UI. If the player leaves through the profile button instead of closing the UIFood screen or picking food, the order might linger and keep the player out of PS_Idle. I'm adding to this test rather than writing a new one because the state needed (tutorial done, house reachable) is already built here.

The test taps the fridge with TapAndPick and waits. It then checks through "show" that the UIFood close button is present, which confirms the screen really opened. Next it clicks buttonProfile on the HUD and waits. Finally it asserts that player 0 has no OA_Eat order enqueued and that currentStateEnum is PS_Idle. The waits need enough slack for the transitions to settle. If the assertions fail, the game code that cancels the order when the screen is dismissed probably needs a look.